The EIPData partial class for the EtherNet/IP data exchange table still lives in the old PelreLin.DIAStudio.Configuration.DataExchangeTable.EIP namespace. It pulls in a long list of DIAStudio usings and refers to several types by fully qualified DIAStudio names. The rest of the EIP table code, including another EIPData partial and EIPTableViewModel, is moving to the PelreLin.DranoVel namespaces. This file needs to move with it. If it stays behind, its half of EIPData stops joining the other half, and the DIAStudio references it keeps no longer match the renamed project. The class should keep the same members and behave the same as before.

This file declares one part of the partial class EIPData, in namespace PelreLin.DIAStudio.Configuration.DataExchangeTable.EIP. It implements PelreLin.DIAStudio.Configuration.CommonModel.INetworkFileInfo, written with its full name. It also exposes several members typed with fully qualified DIAStudio names: ErrorListManager as PelreLin.DIAStudio.UIFramework.Modules.ErrorList.IErrorListManager, ControllerModule as IControllerModuleBase, and VirtualRack as IVirtualRack, both under Configuration.CommonModel.Hardware. The using block is a mix. Some entries already point at DranoVel, such as Common.Utility, CommonModel, Hardware, Network.DataExTable, Localization and Tag. Many others still name DIAStudio: DeviceDef, Global, EthernetNetwork, EtherNetIP, RTUTable, the TagNetworkModel folders, Tasks, the EIPCommand and Msg subnamespaces, Resource and Product.Mgr.SRS.

The sibling EIPData partial is being moved to PelreLin.DranoVel.Configuration.DataExchangeTable.EIP. The C# compiler merges partial declarations only when their namespace and name match exactly. If this file keeps the DIAStudio namespace, it becomes a second, separate EIPData class. The members each half expects from the other then disappear. So the first fix is the namespace declaration.

For the interface and the three explicitly qualified member types, I will swap DIAStudio for DranoVel and keep the full names. I will not shorten them to simple names. The file imports more than one CommonModel namespace, and a bare INetworkFileInfo or IErrorListManager could become ambiguous or bind to the wrong type. The sibling partial already declares INetworkFileInfo by its short name. Neither half has to list the interface, since the compiler unions the interfaces from all parts, but listing it in both is allowed. The Network using becomes the DranoVel Network namespace.

I plan to delete the remaining DIAStudio usings rather than rename each one. Many of them probably no longer resolve under DranoVel. This part of the class seems to rely mainly on CommonModel, Hardware, Network, DataExTable, Tag, ProjectFile.Latest and the UIFramework helpers. Before I commit to that, I need to check that nothing left in this file uses a type from a dropped namespace. Examples would be command or message types from EIPCommand.* and Msg.*, DeviceDef or Global models, TagNetworkModel devices and connections, or SRS. Any such use would need a DranoVel using added back. I also need to check that the sibling partial does not depend on these usings, because each file's usings apply only to that file. The ErrorListManager getter body and ControllerModule's setter stay as they are; only the types change.

Callers need attention too. One known caller, EIPTableViewModel, is also moving to the DranoVel namespace but still carries a PelreLin.DIAStudio.Configuration.DataExchangeTable.EIP using. That using probably has to go or be retargeted once no type is left in that namespace. Other projects that reference EIPData, or set ControllerModule and VirtualRack, may also still use the old names and need a search. The INetworkFileInfo, IErrorListManager and hardware interfaces must actually exist under DranoVel with the same shape. I expect they do, since the other EIPData half already imports the DranoVel Hardware and ErrorList namespaces, but I should confirm it.

The first test is a clean build. Beyond that, a test should check that EIPData resolves as a single type in the DranoVel EIP namespace, carrying members from both partial files. It should check that two EIPData instances return the same ErrorListManager object, as the doc comment says. It should also check that ControllerModule and VirtualRack still round-trip the values assigned to them.